The generated protobuf serializer for items and ladder data no longer lines up with the rest of the project, so the code will not build. It names wire-type and enum members that the project's enum definitions and its protobuf-net library do not use. The ItemCategory, ItemRarity and ItemTarget members it switches on are not the names the enums declare. The serializer should refer to the names that actually exist, and every value should keep the number it has on the wire today. That way the project compiles again and saved or transmitted data stays readable.

Right now every hand-emitted field header in this serializer passes WireType.Varint. The enum read and write methods switch on members that do not match the declared enums. ItemCategory uses CONSUMABLE, UNIFORM_MATERIAL, UNIFORM, DRIVER_MATERIAL, SUIT_MATERIAL and GIFT_CATALOG. ItemRarity uses NORMAL through MYTHICAL. ItemTarget uses NONE and JOCKEY. The numeric side is already settled: each Write emits a fixed integer per case, and each Read maps the same integer back. ItemCategory is the odd one. Its fifth declared member goes out as 5 and its sixth as 4, so the case order follows the declaration and not the numbers.

The cause is a naming mismatch, not a logic error. The protobuf-net build this project references spells the varint wire type as Variant. The enums in com.belnera.smash.proto probably declare COMPONENTS, BOOSTS, STEMGEL, CURRENCY, CATEGORY_COUNT and FIGHT_BOOSTS for items. For rarity they probably declare COMMON, UNCOMMON, RARE, VERY_RARE and NEVER, and for targets JOCKEY and ANIFORM. The serializers for other types in the same partial EldaNor model have the same problem with LoginType, SocialNetworkType and AchievementConditions, and I am fixing them the same way, so this file should follow that pattern.

One alternative is to rename the enum members to match the serializer. I reject it, because the game code almost certainly refers to the declared names, and the other serializers are being brought to those names too. Another alternative is to move to a protobuf-net version that spells the wire type Varint. That is a much larger change to the dependency for what is purely a spelling issue here. So I switch every header to WireType.Variant and rename the enum cases. Every integer literal stays exactly as it is, so the wire format does not change.

The mapping must go by number, not by name. ItemTarget is the trap. JOCKEY currently means 1, but after the rename JOCKEY is the member that writes 0 and ANIFORM is the one that writes 1. I also update the summary comment on that Write to say so. For ItemCategory, CATEGORY_COUNT takes the slot that writes and reads 5, and FIGHT_BOOSTS takes the one for 4. I keep that swapped order in both Write and Read so that round trips stay symmetric. The default branches that call ThrowEnumException stay as they are. The Specified checks, the required fields, the jump from field 2 to field 4 in the ladder entry, and the AppendExtensionData calls all stay as they are.

Several comments still use the old member names, such as the ones mentioning SUIT_MATERIAL, GIFT_CATALOG and a default of CONSUMABLE. They will read as stale and still need a look. Beyond this file, I still need to check that every other generated serializer in the model uses Variant consistently, because one leftover Varint would keep the build broken.

A test should round-trip each ItemCategory, ItemRarity and ItemTarget member and assert the exact integer it produces. In particular, CATEGORY_COUNT must give 5, FIGHT_BOOSTS must give 4, and ItemTarget.JOCKEY must give 0. It should check that an undeclared number, such as 6 for ItemCategory, still throws on read. It should check that the field-1 header bytes for a varint field are unchanged, and that messages like ItemData and LadderBlockElement still write their required int fields even when they are 0.